This combat build test forces the player's craftsman power to 60 by writing straight to the misc state. It should instead reach its craftsman power the way the game does, through builder time regenerating toward the lord level's cap. That keeps the test exercising the real regeneration path rather than a hand-set value.

Right now the test enters the territory, grabs the build operator, sets gold to 500 and then assigns `LobbyNetworkManager.playerMisc.m_craftsmanPower = 60`. That bypasses whatever logic actually fills craftsman power, so the test can pass even if regeneration is broken, and 60 is an arbitrary number unrelated to the lord level. The login snapshot apparently carries builder time that is already overdue. If so, running the engine loop lets the game fill power on its own, one point per frame, up to the cap for lord level 10.

So I drop the direct assignment and call `EngineLoop.RunFrames(5)` right after `EnterTerritory`, before building the operator. I'll leave a comment explaining why the frames are needed. Five frames is my guess from the one-point-per-frame fill. I still need to check that five frames actually reaches the cap, and that the cap covers the cost of the build this test places. Gold stays set by hand.